In the project list (Frm工程_列表2), clicking a row's header cell on the left edge of the grid does not reliably make that row the one the edit card works on. A user who selects one project and then clicks another row's header, then presses 修改, may get the card for the first project. A header click should select that row, so that editing opens the project the user pointed at.

The list form's grid, dte工程列表2, probably tracks "the current project" through the current cell or a click handler that only reacts to data cells. A click on a row header (column index -1) likely changes the selection without moving the current row, or moves it without updating whatever the 修改 tool reads. So after picking H1 and then clicking H3's header, tool修改 would still open H1. I still need to look at how the form resolves the row it edits, whether from CurrentRow, from SelectedRows, or from a stored value. The fix should make a header click drive the same notion of "current row" that a cell click does. It should not add a separate path just for the edit button, because other tools on dts工程列表2 probably rely on the same row.

The test should pin this end to end. It seeds three rows (H1, H2, H3) that match the name filter "斜巷" and selects H1 first so that a stale current row would be exposed. It finds H3's position from the grid's own column values rather than assuming the sort order. It presses at the centre of that row's header rectangle from GetCellDisplayRectangle(-1, row, false), then opens the edit card through tool修改 and asserts that Frm工程2's txt工程编码 reads H3.